When the host builds an object from a JSON contract, every property other than "class" has to match a parm method or a data member. X++ classes can also expose public member variables, and those currently fail with "no method". Such contracts should load, with those fields set directly from the JSON value.

At present, `Contract` walks each JSON property and looks up a method on the type. A match is a method that takes parameters and either has the property's name or carries a DataMemberAttribute with that Name, and the one with the fewest parameters wins. If nothing matches, it throws "no method". So a class whose state is a public instance field, which X++ classes may expose, cannot be filled from JSON at all. That is a real limitation, because the generated form class declares plain public fields like the show flags.

My plan is to keep methods first, so parm methods and data members still win whenever one exists. Only when no method matches do I look up a public instance field by the exact property name and set it through `Convert` to the field's type. The "no method" error stays for names that match neither. I won't route the field through the argument and trailing-flag logic, since a field takes just the value. A test should set a public field from JSON, confirm that a same-named parm method still takes precedence, and confirm that an unknown name still throws.